The on/off button sometimes draws its label in the wrong place, or with the previous state's text, right after it is toggled. When Indication is on and Checked changes, the paint that follows draws the stripe for the new state. The text is still laid out with the old padding, so it can run under the stripe or sit off-centre, and the stale label can appear until another repaint happens. The text and the stripe should always show the same state in the same paint. The label should stay centred in the space beside the stripe.

In OnPaint, each of the four branches (Indication on or off, Checked or not) builds the stripe rectangle, then calls MyBase.OnPaint and fills the stripe. Only after that does it set Padding and Text for the state being drawn. The base paint is what draws the text, so it uses whatever Padding and Text were left over from the last paint. After a toggle, the stripe shows the new state, but the label is positioned with the old padding and may still read the old CheckTextON or CheckTextOFF value. Setting Padding or Text inside the paint probably also invalidates the control and schedules a second paint, which would explain why the error only shows for a moment.

The fix is to move the two assignments ahead of MyBase.OnPaint in every branch. The base paint is still called before the stripe fill, so the stripe is still drawn on top, as the summary requires. I considered updating Padding and Text in the Checked setter instead. But the summary says Text is reassigned on every paint so that edits to CheckTextON or CheckTextOFF made without a toggle also show up. Keeping the assignments in OnPaint keeps that behaviour and only fixes their order. I also update the summary to say that Padding and Text are set before the base paint, and why.

Edge cases: when Indication is false the rectangle is zero-width and Padding is all zeros, so only the text order matters there, but I change those branches the same way for consistency. The stripe position (Me.Width - 15 on the checked side, x = 0 on the other) and the 15-pixel padding values stay as they are. Assigning Padding during paint may still trigger a layout and repaint. That behaviour already exists and I am not changing it.

A test should pin the padding that is actually in effect when the base paint runs. The Paint event is raised from the base paint, so a handler that records btn.Padding captures that value. The test puts the control on a shown form, sets Checked to True and then False, and calls DrawToBitmap each time. It then asserts the recorded padding is New Padding(0, 0, 15, 0) for checked and New Padding(15, 0, 0, 0) for unchecked. With the old order, the handler would see the previous state's padding.